Controllers that subscribe to the Unity Ads plugin's events never unsubscribe. After they are destroyed, for example on a scene change, the plugin still holds references to them. It can also call their handlers on dead objects. Destroyed controllers should stop listening for video events.

In its setup, InventoryController attaches VideoWatched and NoVideosAvailable to PluginInterface.UnityAdsInstance. A comment there states plainly that these handlers are never removed. The plugin instance lives on across scenes, so its delegates keep every destroyed controller alive. A later video event would also call VideoWatched on a component whose GameObject is gone. The fix that matches Unity's lifecycle is an OnDestroy that removes both handlers. I prefer this over clearing the plugin's events wholesale, which would also cut off listeners that are still alive. Removing a handler that was never added is harmless. I also need to fix the stale comment.

The same pattern probably exists elsewhere. PlayerController subscribes to OnVideoWatched, and SettingsController subscribes to OnVideoShown and OnVideoDismissed for muting, so both need matching OnDestroy methods. The test should destroy PonyMenu, InventoryController, SettingsController and the player, then advance a frame. It should then assert that no target in any of the four event invocation lists is among the destroyed objects. Events can be null, so null entries must be filtered out. This broader check replaces the narrower PonyMenu-only assertion in the video tests.